The server is adding new task kinds for taking a photo, forging equipment, using a skill book and reaching a combat-power target. The client's task runner does not yet treat these as tasks that open a window, so clicking one does nothing useful. They should open their configured window the same way the existing window-opening tasks do. The chest-window handler's reading of its config should also state plainly what it uses when a key is missing.

In the task runner, after any guide step, I take task.kind and collapse the range STRONG_EQUIP through GIRLGOD into OPEN_WINDOW before the switch. The four new kinds follow GIRLGOD in the enum, while OPEN_WINDOW is pinned at 101, so they fall outside that range and get no window-opening handling. I am replacing the single range check with two: PHOTO through MAKE_EQUIP and USE_BOOK_XPOINT through FIGHT_POINT both become OPEN_WINDOW. Range checks break quietly if someone reorders or inserts enum members, so the order must stay as declared. The STRONG_EQUIP through GIRLGOD kinds will no longer be collapsed. I still need to confirm that the switch handles those kinds directly so equipment-training tasks keep working.

In ChestOpenWindow I am switching to JsonUtil overloads that take an explicit default: 0 for the window type, null for the module name and for the param. Today a missing type already reads as 0 and a missing name reads as "". Since IsNullOrEmpty rejects both null and "", the behaviour should stay the same and the defaults just become visible. A test should check that each new kind opens its window, that missing keys in the config make the handler return without notifying, and that types 1 and 2 still send menuOpen.